Under Mono, pressing Delete on the notes grid (and the same on the contacts grid) skips the usual delete confirmation. The grid itself silently drops the selected rows from what it shows, and the normal delete path never runs. Afterwards, clicking into the grid once the row list has shrunk can fail. Delete should ask the same question as the Delete button, and the grid should keep taking clicks after a reload.

The control already routes Delete through property_grid_KeyDown, which probably leads to the same confirmed delete as DeleteBtn. On Mono, though, the DataGrid treats Delete as its own key. It removes the picked rows from its displayed list and raises no KeyDown, so our handler never sees the key. The cleanest way to keep the key is to hook PreviewKeyDown and set IsInputKey for Keys.Delete, so the key reaches KeyDown as an input key. I don't want to subclass the grid or rewrite the delete logic. The contacts control has the same bug and needs the same handler, wired through its designer file.

The second problem comes from Mono's DataGrid. It remembers which row indices were selected in the list it showed. After a rebind to a shorter table, a click touches indices that no longer exist. So before setting DataSource to dtCopy, I loop over HTCurrencyManager.Count and call UnSelect on each index, guarding against a null manager. The test should follow the real flow: select the second of two contacts, send Delete through PreProcessControlMessage and WndProc, and expect exactly one message box answered Yes. After that, clicking row 0 should work and leave one row. MessageBoxes therefore needs to accept an answer and become internal.